In the forearm-rotation check in GameManager, a local variable is named projectedHandTarget60. It actually holds the hand target at angle 0, projected around the upper arm. The name misleads anyone reading or tuning the angle logic, so it should say which target it really holds.

When the elbow and hand angles are both correct, the code takes GetHandTargetPosition(0) relative to elbowInterceptionPoint and projects it onto the plane normal to elbowDirection. It then takes the signed angle from trackedHandForward to that vector about elbowDirection and flips the sign for a left-side calibration. The result feeds the minAngleReached comparison. The vector is the zero-angle target, as the comment beside it says, but its name suggests a 60° target. A reader could easily conclude the reference angle is wrong and "fix" working code.

I'm only renaming it to projectedHandTarget0 in its declaration and its single use in SignedAngle. Behaviour stays the same, so no new test is needed. Existing tests of the measured forearm angle for left and right sides should still pass unchanged. Other names around the project that don't match their meaning probably deserve the same treatment.